The help/support handler that opens the Helpshift FAQ screen uses confusing local names: the SDK instance is misspelled as "helspshift", and the dictionary of custom issue fields is called "champagneProperties", which says nothing about its purpose. Please rename these so the code reads clearly and matches what the values are, without changing what gets sent to support.

Right now OnHelpSupportClicked gets the SDK through HelpshiftSdk.getInstance() into a local spelled "helspshift". It then fills a Dictionary<string, string[]> named "champagneProperties" with "facebook_id" (only when HasConnectedFacebook is true), "client_id" and "facebook_connected". Each entry is a type code, "sl" or "b", followed by the value. That dictionary goes under the "hs-custom-issue-field" key of customOptions, and customOptions is passed to showFAQs. The behavior is fine. The problem is that the names are a typo and an unclear label, so anyone reading the method has to work out that the dictionary holds Helpshift custom issue fields.

I'll rename the instance to helpshift and the dictionary to customIssueFields, which mirrors the option key it is stored under. Both are locals, so nothing outside the method refers to them, and this is purely a rename. I'm leaving the keys, the type codes, the Facebook condition and the option key exactly as they are, because those strings are what support actually receives. A test, if there is one, should still see the same three field names and the same "hs-custom-issue-field" key handed to showFAQs, with facebook_id present only for accounts that have connected Facebook.